This provider file no longer compiles. It imports both the configuration-management DAO namespace and the model namespace, and both define classes with the same names: Machine, DiskArray, DiskVolume, StoragePool, Parts, Tag, and others. Every unqualified use of those names is now an ambiguous reference, so the project fails to build. The file needs to compile again, with each use pointing at the intended type: DAO classes where a DAO is fetched from the session, and model classes where records are enumerated, read or collected. Runtime behaviour must stay exactly the same.

The file opens with using directives for both ZenvoNor.ConfigurationManagement.Dao and ZenvoNor.Model. Throughout the methods, the same short names play two roles. A line like "Machine machineDao = session.GetDao<Machine>()" means the DAO class. A loop like "foreach (Manager mgr in mgrDao.Enumerate(type))", "foreach (Tag dstag in tagDao.Enumerate(dsId))" or "List<StoragePool> upStoragePools" means the model record. With both namespaces imported and both defining these names, the compiler cannot choose between them and reports every such use as ambiguous.

I only need to settle which meaning the bare name carries and give the other meaning a short, explicit spelling. The bare names appear far more often as model types: loop variables, lists, Read results like "DiskVolume targetVol = vDao.Read(volId)", and parameters like diskArrayModel. The DAO names appear in a small, regular pattern: a local declaration plus the GetDao type argument. So I will make the bare names mean the model types and write the DAO ones with a prefix.

To do that, I add using alias directives inside the namespace. One is "Dao" for ZenvoNor.ConfigurationManagement.Dao. The others cover each clashing name: DiskArray, DiskVolume, Manager, StorageProfile, Machine, ServerDefinition, DiskVolumeDetail, Parts, DiskController, StorageTopology, Tag and StoragePool, each pointing at ZenvoNor.Model. An alias in the same namespace body outranks types pulled in by a using-namespace directive, so these aliases settle the ambiguity without touching any loop or list declaration. Every DAO fetch then becomes, for example, "Dao.StoragePool poolDao = session.GetDao<Dao.StoragePool>()". That covers the machine, server definition, volume detail, parts, controller and disk array DAOs in the sync loop. It also covers the manager DAO, the HBA/parts block, the topology and tag lookups, the pool and volume update paths, and the IOPS pool enumerations.

There are two alternatives I could take instead. I could drop one of the using-namespace directives. That would probably break other, non-clashing names the file still needs from that namespace, such as Transaction, Cmdb or PartsType; where those live still needs a look. I could also fully qualify every model use, but that would touch many more lines and bury the logic. The alias approach keeps the edits to the DAO declaration sites and the file header. I keep the original using lines so that non-clashing types still resolve.

There are a few edge cases. StorageProfile gets an alias too, though no use of it appears in the methods I am editing. It is probably referenced elsewhere in the file, or just clashes in the same way, and aliasing it is harmless. The ZenvoNor.Provider.Storage import comes after the aliases. If it also defines any of these names, the aliases still win, which is the behaviour I want, but it is worth checking. Any other "session.GetDao<X>()" in parts of the file I am not editing must also get the Dao prefix, or it will quietly bind to the model type and fail to compile. I will search the whole file for GetDao to make sure none are missed. No other file changes.

The main check is that the project builds with no ambiguity errors. Behaviour should be identical, so the existing tests around the storage sync are the right guard. These include the manager/disk-array enumeration, the HBA parts update, the datastore tag inheritance, which must still create nothing when the datastore already has a tag, and the pool, volume and IOPS updates. A focused test could confirm that enumerating disk arrays through the DAO still yields the same model objects and that tag creation on a datastore stays idempotent.